Reading the language settings from the registry only works for one spelling of the hive name. Reading the values needs "HKEY_CURRENT_USER\" or "HKEY_LOCAL_MACHINE\" with a trailing backslash. Choosing the machine hive needs "HKEY_LOCAL_MACHINE" with no backslash. So no single value reads and writes the local machine settings correctly. Callers should be able to pass "HKEY_LOCAL_MACHINE" with or without the trailing backslash and get the local machine LNG settings. Any other root should mean the current user. A missing PRG or REP value should still default to "None" and be stored.

Right now ReadLanguageFromRegistry does two conflicting things with RegistryRoot. It picks Registry.LocalMachine only when the string is exactly "HKEY_LOCAL_MACHINE". Otherwise it uses CurrentUser and creates RegistryKey and its LNG subkey there. It then reads PRG and REP through Registry.GetValue, using RegistryRoot + RegistryKey + "\LNG" as the full path, and that only forms a valid path if the root ends in a backslash. With "HKEY_LOCAL_MACHINE" the path runs the hive into the key name. With "HKEY_LOCAL_MACHINE\" the key gets created under the current user while the value is read from the machine. The comment at the top of the method documents this trap rather than fixing it.

I want the read to come from the LNG key the method has just opened with CreateSubKey, calling rr.GetValue("PRG", "") and rr.GetValue("REP", ""). I could keep Registry.GetValue and patch the path by inserting a separator. Reading from rr instead guarantees the read targets the same key that was created, and it drops the string-built path altogether. For the hive choice, I map "HKEY_LOCAL_MACHINE\" to "HKEY_LOCAL_MACHINE" in a local hiveRoot and test that. This handles only that one trailing-backslash form, unlike the other implementation, which uses TrimEnd. Any other string still falls through to the current user.

The fallback writes also need hiveRoot passed to WriteLanguageMainToRegistry and WriteLanguageRepsToRegistry. Those helpers probably compare the root against the bare "HKEY_LOCAL_MACHINE" too, but I still need to check them. Tests should cover three things. Both spellings of the machine root must read and write the local machine LNG key, and the current user root must use CurrentUser. When PRG or REP is missing, the method must return "None", and a second read must find it stored.